When individual address book contacts and groups are loaded from the database, some fields come out wrong. A contact's SMB and FTP host names end up in the login-name properties, and the host-name properties stay empty. A group's fax member IDs are read from the iFax column, so regular fax IDs are never loaded and iFax IDs are never loaded separately. Each column should map to its matching property so that contacts and groups show the correct destinations.

In the converter that reads contacts, the values of the `smb_host_name` and `ftp_host_name` columns are assigned to `contact.SmbLoginName` and `contact.FtpLoginName`. The host names therefore overwrite whatever login names are meant to hold, and `SmbHostName`/`FtpHostName` are never filled from this reader. The fix is to assign those columns to the host-name properties. I should check whether the reader ever supplies login-name columns; if it does, they still need mapping. If not, the login names probably stay at their defaults here, and I should confirm that is acceptable to callers.

In the group construction, `IdFAX` is read from `id_ifax`, so fax membership really holds iFax IDs, and there is no separate list for iFax members. I will read `IdFAX` from `id_fax` and fill `IdIFax` from `id_ifax`. This relies on the query returning an `id_fax` column. `GetOrdinal` throws if the column is missing, so I need to check the SQL or view feeding this reader, and confirm the group model exposes `IdIFax`. A test should load a contact whose host names differ from its login names, and a group whose fax and iFax ID strings differ, then assert that each value lands in its own property.